Connecting through a SOCKS5 proxy is unreliable today. The username/password login the client sends is not accepted as a standard sub-negotiation. When the destination's host name cannot be resolved on this machine, the connection fails even though the proxy could resolve it. If the proxy drops or resets the connection partway through the handshake, the caller may never hear back at all. Connecting through SOCKS5 should authenticate correctly, hand unresolvable names to the proxy, and always end in the connection callback, with an error message starting with "SOCKS5" when the handshake breaks.

Today, before connecting, the code fills the host entry from `Dns.GetHostAddresses(scd.Server)`, which is the destination's name, whatever the proxy setting. With a SOCKS5 proxy configured, that has two effects. A destination name that only the proxy can resolve fails locally with "Cannot resolve server". The address list it builds is the destination's, not the proxy's. The fix is to resolve `GlobalProxySetting.Server` whenever `ProxyType` is not `None`. The destination name then travels inside the connect request, and an unresolvable proxy name fails on its own terms. It must not quietly fall back to the destination's address.

The username/password step also looks wrong. `SendSocks5Authentication` writes 5 as the first byte of `auth_details`. That is the SOCKS protocol version, but the username/password sub-negotiation expects its own version byte, 1, followed by the length-prefixed user and password. A proxy that checks this rejects the login. I will write 1 there and leave the rest of the layout as it is.

The handshake also has no error path for a misbehaving proxy. The receive loop in `GetSocks5AuthMethod` adds up whatever `Receive` returns until it reaches `recvcount`. A graceful close makes `Receive` return 0 forever, so that loop spins and never returns. A reset instead raises a `SocketException` that nothing catches, so the callback is never invoked either way. I will make a zero-byte receive throw a `SocketException` with `ConnectionReset`. That turns both cases into one. I will also wrap the whole SOCKS5 block, from the method negotiation through `SendSocks5ConnectRequest`, in a try that closes the socket and invokes the callback with "SOCKS5 negotiation failed:" plus the exception message. I prefer this to a check after every single call, because the block already has three early-return branches and one catch covers them all. The existing rejection and failure messages stay as they are.

There is an edge case with `SendSocks5ConnectRequest`. It probably reads its reply on its own. I need to check whether a close there ends in a `false` return, which gives "SOCKS5 connect failed…", or in an exception. Both start with "SOCKS5", which is what a caller can rely on. I also need to confirm it cannot spin the way the auth loop does. And I need to check that the connect request for a name encodes address type 3 with a length byte before the name, not an IPv4 form.

The existing proxy test should now capture the login bytes and assert the exact sequence: version 1, length 4, "user", length 4, "pass". A second round on the same proxy should connect to "far.invalid" on port 5222. The captured request must be 5, 1, 0, 3, then length 11, the ASCII name, and the port as 20, 102. The fake proxy answers with a success reply, and the result must be empty.

A separate test covers failures. With the proxy set to "proxy.invalid", the result must start with "Cannot resolve server", and the real listener must have no pending connection, which proves nothing fell back to the destination. Then three fake proxies run against a real address. One closes gracefully after the greeting. One resets the connection after the greeting, using a linger of zero. One accepts no-auth, reads the connect request, and closes without replying. Each must call back within the timeout with a message starting with "SOCKS5".